The freon coil selection has two problems. First, it can pick copper header sizes (12 and 16 mm) that the factory report's collector tables do not hold, and it cannot pick 88.9 mm, which those tables do hold. Second, when the user gives the circuit count, the pressure-drop and velocity limits are not applied at all. Headers should come only from the sizes the report knows, and given circuits should have to keep the refrigerant limits.

Today HeaderSizes holds 12, 16, 22, 28, 35, 42, 54, 64 and 76.1 mm. The collector table the factory report uses runs from 22 to 88.9 mm. So a small condenser can end up with a 12 or 16 mm collector that the report has no row for, and a large one can never reach 88.9 mm. The fix is to make the array match the report's list exactly. The doc comment also claims the array covers liquid-line diameters. I need to check that the selection code does not use HeaderSizes for liquid lines. If it does, dropping 12 and 16 would change those lines as well, and they would need their own table.

The second problem is in setting WithinRefrigerantLimits. The flag is forced to true whenever u.CircuitsNumber > 0, so a rows-and-circuits request slips past maxDp and maxV. I want the check to be only the pressure drop and velocity against those limits. The glycol side gets the same treatment: given circuits are held to the limit, except when a selection has already chosen them. For freon, an impossible request should then return error code 2 with the existing "cannot be kept with any circuiting" message. Tests should cover three things: the condenser nomenclature lists only collector sizes the report knows, an R134a evaporator with 4 rows and 2 circuits gets that error, and the given-circuits run-around case reports its fluid-condition message.